A polygon emitter whose points all lie on one slanted line never stops trying to spawn in its default mode. It loops forever looking for a point inside a shape with no area. Such an outline should behave like a level flat or disposed one: a spawn makes no particle at once and returns false.

Today the spawn routine rejection-samples points in the bounding box until one falls inside Border. It bails out only when Border has fewer than 3 points or Shape.IsDegenerate() reports flat bounds. Three or more collinear points on a diagonal give bounds with real width and height, so neither guard fires, and the loop runs on with no exit. The existing comment even admits this. My fix is to sum the absolute cross products of the triangle fan from Points[0] and treat a sum of exactly zero as "no area". I compute it on Points rather than Border because placing the emitter can introduce rounding in Border, and then an exact zero test would miss the case. A level line still gets caught by the bounds check. The comment needs rewording to match.

For the test, I extend FlatPolygonEmitterSpawnsNoParticle. It sets points (-16,-16), (0,0), (16,16) and calls UpdateState. Then SpawnsNothingAtOnce should see the spawn finish within its wait and return false. The test comment also needs to say "level or slanted".